Diagram sizes come out wrong in two situations. When a system unit is set, drawing can inherit a page scale left over on the graphics object. Relative sizes are also miscalculated whenever the percent-like unit's amount isn't 1. Both should render at the intended size.

In both setup paths that apply `mSystemUnit` (when not a Blazor client), the code sets `graphics.PageUnit` and calls `ScaleTransform(1, 1)`. It never touches `PageScale`. If the graphics object arrives with a non-default page scale, perhaps from the else branch or the caller, everything is still drawn scaled. Setting `PageScale` to 1 next to the unit makes the state explicit and matches the intent of the identity transform. The transform call alone does not reset page scale, so both places need the fix.

In the relative conversion, the view size is converted to pixels, divided by 100, then divided by `a.Amount` before multiplying by `value`. For Percent, the amount is 1, so the result is the same either way. For any unit whose amount differs from 1, the fraction should be scaled up by the amount, not down, so the division becomes a multiplication. The comment needs the same correction. Tests should check that 50 % of 800 px gives 400 px, and that a unit with an amount other than 1 scales proportionally. They should also check that a preset page scale no longer affects rendered output.